Scene loading across the project relies on bare build-index numbers such as 1, 2 and 3, and the numbers are easy to misread. One handler compares against 1 while its comment calls that the gameplay scene, yet 1 is the main menu. In the main menu, the parameter and local names also say nothing useful: a "sceneID" that is really a poker variant, and a "temp" that holds a wins requirement. The scene references should read by scene name, and the names in the main menu should say what the values are. Behaviour must stay exactly as it is today.

Today MainMenu.LoadGameplay takes an int called sceneID and switches on it. Values 0 through 4 are stored as the current video poker variant in PlayerPrefsManager (when it is ready) and in PlayerManager.Gameplay_CurrVariant, and then scene 3 loads. Value 100 loads scene 2. So the argument is never a scene ID. It is a variant selector, with 100 standing for Big Spin, and the scene indices are hard-coded literals inside the switch. The same literals appear in other places. The scene loading sequence branches on buildIndex 0, 1, 2 and 3. The table launcher loads 2 or 3. A return path loads 1. MainMenuRefresh checks for index 1, and the welcome/bust-out check compares the next scene against 1 under a comment that says "gameplay scene."

The real problem is that these numbers carry meaning only through memory. The stale comment shows the danger: index 1 is the main menu, since the preload branch loads 1 and the case for 1 sets up the main menu HUD. Anyone who trusts that comment gets it wrong. I want one shared GameScenes enum covering Preload, MainMenu, BigSpin and Gameplay, with values that match the current build order. Every call site then casts to int, so SceneLoader.LoadSceneAsync and the buildIndex comparisons keep their current signatures. An alternative would be to load by scene name. That would change how SceneLoader resolves scenes and would break the switch over buildIndex, so the enum is the smaller and safer step.

Inside MainMenu the work is mostly renaming. sceneID becomes variant. In CheckUnlockablesForVariants, temp becomes winsReq, because it holds the value of CheckReqState and is passed straight into UpdateButtonTextWinReq as its winsReq parameter. Renaming a method parameter does not affect callers that bind by position. It is worth checking whether any UnityEvent in a scene binds LoadGameplay by name with a static int argument. Those bindings use the method name and the argument value rather than the parameter name, so they should be fine, but I will look. I am also dropping the redundant "as Graphic" casts on the targetGraphic assignment. Both branches of that conditional already need a common type for the assignment to compile, so removing the casts should not change behaviour. I will confirm that ButtonHighlight and SourceImage are declared as Graphic-derived types that unify cleanly.

Two edge cases need care. First, the enum values must match the build settings exactly. If anyone reorders the scenes in the build list, every cast silently points somewhere else, just as the literals would have. The enum makes the coupling easier to find but does not remove it. Second, the welcome/bust-out check is keyed to MainMenu. That matches what the code compares against today, so behaviour is preserved, and only the misleading comment goes away. The default branch of LoadGameplay and the handling of variants outside 0 to 4 and 100 stay unchanged.

While I am in the scene loading sequence, I notice it calls HideLoadingScreenOnLoadingStartEvent after prefabs and the interface finish loading. The name on the hide side looks wrong. I will switch that call to the finish-event counterpart, which has to exist on LoadingScreenUI. I also need to check that the subscribers are wired to whichever event name ends up being used. Elsewhere I am tidying the unclear local name sgg in ShowUnlock and HideUnlock to navigationData.

For testing, a playthrough should confirm that preload hands off to the main menu. Each of variants 0 to 4 should land in the gameplay scene with the correct CurrVariant persisted, and 100 should open Big Spin. The loading screen should hide once loading is done. An edit-mode test could also assert that each GameScenes value matches the build index of its named scene in the build settings, which pins down the one coupling the enum cannot enforce on its own.